The abstract nested Loader binding for UrlImageViewHelper$Loader does not report its own Java class or managed type to the Java.Lang.Object runtime. It falls back to the base class's. Managed subclasses and invoked Java methods therefore resolve against the wrong class. Loader should identify itself correctly, the way the other bound types do.

Right now Loader, nested inside the UrlImageViewHelper binding, is an abstract Java.Lang.Object that implements IUrlDownloaderUrlDownloaderCallback. It has only the protected (IntPtr, JniHandleOwnership) constructor and the onDownloadComplete callback plumbing. It never overrides ThresholdClass or ThresholdType, so the runtime uses whatever the base supplies. That is probably wrong for non-virtual dispatch and for activation of subclasses. The other bindings in this set, such as SoftReferenceHashTable and the invokers, all override both properties.

I'll follow the SoftReferenceHashTable pattern. I'll add a cached java_class_handle, and a class_ref getter that calls JNIEnv.FindClass with "com/elvavan/urlimageviewhelper/UrlImageViewHelper$Loader". ThresholdClass returns that getter, and ThresholdType returns typeof(Loader). Because Loader derives from Java.Lang.Object, its members could hide same-named inherited statics, so I'll mark them `new` to keep the compiler quiet. The JNI name needs `$` for the nested class; a `.` or `/` would fail FindClass. A test should check that a managed Loader subclass reports the Loader class as its ThresholdClass and can reach onDownloadComplete.